In the loopback transport, stopping the server after it has announced the local client never tells the server that client is gone. Also, data the client sends after it has stopped can still reach the server. Server code that tracks connections sees a client that never ends, or packets from a client that has already left. Each announced client should end exactly once, and nothing should arrive after it ends.

Right now StopConnection(true) calls StopClientGeneration(notifyServer: false) and drains _serverRemoteEvents. Then it raises only the local Stopped. If IterateIncoming has already dispatched a remote Started for LocalClientId, the matching remote Stopped is never sent. SendToServer also enqueues onto _toServer no matter what _clientState is, so a packet sent after the client stops still gets dispatched on the next server iterate. I want to track whether the server has announced the client. Since events for the single client strictly alternate Started/Stopped, I can flip a flag each time a remote event is dispatched. That is simpler than inspecting each event's State. On server stop, if the flag is set, I clear it and raise a remote Stopped before the local Stopped. In SendToServer, I drop the packet unless _clientState is Started.

The test should run through start server, start client, iterate, stop client, send (which gets dropped), iterate, start the client again, iterate, then stop the server. It should assert the exact log of remote Started/Stopped pairs for id 1 and check that no server data entry appears.